Several routines in this configuration class use variable names carried over from the user-defined-field code, and those names no longer match what the variables hold. In the UDO routine the element called `udfNode` is actually a "UDO" element. In the user-table record import, the walker over a record's Field children is named `udfNode2`. In the custom-query routine, the report's "CustomQueries" root is also called `udfNode`. Anyone reading or debugging these paths has to keep translating. Please give these variables names that describe their contents, with no change in behaviour.

I want each variable name to say what the variable holds, because right now three unrelated routines reuse `udfNode`-style names. In the UDO routine, `udfNode` is created with `xReturnDoc.CreateElement("UDO")`, so it is a UDO element. In the user-table import, `udfNode2` starts at `recordNode.FirstChild` and walks the record's children. Each child is checked for the name "Field" and then sent to `Code`, `Name`, or a user field column through `ExtractFieldValue`. In the custom-query routine, `udfNode` is the "CustomQueries" element appended to `xReturnDoc`. TotalRecs, Success, Failed and, when there are any, Details are hung off it. The "udf" prefix is misleading in all three places, and the "2" suffix tells the reader nothing.

These names probably came from copying the UDF routine as a template. The code works. The problem is only that a reader has to check the `CreateElement` argument, or follow the walk, to find out what the variable really is.

The new names are `udoNode` for the UDO element, `fieldNode` for the record walker, and `root` for the CustomQueries element. I considered a broader cleanup, for example pulling the repeated TotalRecs/Success/Failed/Details setup into a shared helper. That would change structure across routines and is a bigger, separate piece of work. I am keeping this to a pure rename.

The choice of `root` in the custom-query routine needs a check. The UDO routine already has a local `root` that it appends to `xReturnDoc`. I need to make sure no `root` already exists in the custom-query method's scope, or in an enclosing block. If one did, C# would reject the new declaration, or worse, a reference could silently bind to the wrong thing. The compiler will catch a real conflict, so a clean build is the first gate.

In the field walker I must rename every occurrence consistently. These include the `while` condition, the Name check, the `ExtractFieldValue` argument, the switch on the name attribute, and the `UserFields.Fields.Item` lookup. They also include each `NextSibling` advance: in the Code, Name and default branches, and the trailing whitespace skip after the `if`. The walker's control flow is subtle and I must not disturb it. When a record exists and `overwrite` is not "Y", the Code branch sets the walker to null and clears `addRecord`, and that ends the loop. When overwrite is allowed it sets `updateRecord`. When the key is not found it assigns `udtObj.Code` and advances. I am only changing the identifier, so every one of these assignments has to keep its current target and order. Missing a single one would leave a stale reference that fails to compile, which makes the compiler a good safety net here too. The explanatory comments already talk about "fields" and not UDFs, so they need no edits.

Nothing outside these methods should be affected, because all three are locals. Still, it is worth a quick search for leftover `udfNode2` text, in case any other spot refers to it. A test should confirm the output is unchanged. The CustomQueries report should still contain TotalRecs, Success, Failed and, when details exist, a Details element, with the same counts. A user-table import should still add new records, update records marked `overwrite="Y"`, and skip existing records that are not marked. Comparing the returned XML before and after on the same input would pin this down.